When a saved slideshow CSV is loaded back into the editor, several text fields come back wrong. The name, the second main-gallery mirror, both high-gallery mirrors, the first thumbnail URL, the second thumbnail URL and its first mirror, and the first mirror of the third thumbnail each go through a different cleanup routine. A value that was wrapped in double quotes on save can reappear with stray quotes or a missing character. All of these fields should show exactly the text the user typed before saving, so a save-and-reload cycle leaves the form unchanged.

Right now the block that fills the form from `sourceCodeSplitted` uses a mix of helpers for fields that all hold plain text or URLs. `nameInputField`, `mainGalleryMirror2URLInputField` and `thumb2Mirror1URLInputField` go through `TrimCsvField`. `highGalleryMirror1URLInputField`, `highGalleryMirror2URLInputField` and `thumb1URLInputField` go through `StripLeadingChar`. `thumb2URLInputField` and `thumb3Mirror1URLInputField` use `TrimCsvValue`. Other fields in the same block, such as `descriptionInputField`, `thumb1Mirror2URLInputField` and `thumb3Mirror2URLInputField`, already use `UnquoteField`. So the same kind of value is cleaned differently depending on which column it sits in.

The likely cause is that these helpers grew separately and do not agree on how to treat a field the writer wrapped in quotes. `StripLeadingChar` in particular sounds like it drops the first character whatever it is, which would eat a real letter from an unquoted value. The tail of what is probably `UnquoteField` returns the string trimmed, so it looks like the helper built for exactly this case. I would rather point every free-text and URL field at that one helper than patch `TrimCsvField` or `StripLeadingChar`. Those may still have callers that rely on their current behaviour, and changing them in place could break those callers without anyone noticing. I am leaving the fields that use `TrimField`, `StripStereoPrefix`, `TrimWarningPrefixedField`, `CleanPathField` or `StripLeadingSlashForIcon` in this block as they are, because I have not confirmed those are the same problem.

The edge cases that matter are an unquoted value, which must pass through with no character lost; a quoted value containing a comma; and an empty field. I also want to check that `UnquoteField` copes with a value that has only a leading quote, since a split on commas can leave one when the field itself contains a comma.

The same mismatch shows up in the other loaders of this partial class, so those call sites need the same treatment. While I am there, I want to fold the various dropdown and folder-creation helpers into single routines, and add writer-side helpers that quote fields containing a marker such as a comma. A test should save a slideshow whose name and thumbnail URLs include commas and quotes, reload it, and assert each field matches the original text exactly. It should also cover a plain unquoted value, to prove no leading character is stripped.